Several internal members of the virtual list view helper are misspelled: OnCulumnWidthChanged, OnCacheVierualItems and SetSelectedIndicies. The typos make the code harder to search and read. They should be renamed to their correct spellings everywhere they are used, with no change in behavior.

The base view class has three misspelled internal methods. OnCulumnWidthChanged and the virtual OnCacheVierualItems are both empty. SetSelectedIndicies clears ListView.SelectedIndices first, so exactly one index ends up selected. The names are only typos and carry no meaning, so the fix is a pure rename to OnColumnWidthChanged, OnCacheVirtualItems and SetSelectedIndices. I am not adding forwarding aliases with the old names. The members are internal, so every caller is inside this assembly and can be updated in the same change.

The rename has to reach every dependent. The override in the caching subclass must change along with the virtual it overrides, or the build fails. The address book form calls OnCacheVierualItems from its cacheVirtualItems handler and SetSelectedIndicies when it selects a node, so both calls need updating. The comment next to IsInCache names the cache method and should match. I still need to check where OnColumnWidthChanged is wired up, probably in an event subscription. There is nothing new to test beyond a clean build and existing behavior staying the same.